In the "Dictionare" window, a dictionary's terms show when the dictionary itself is selected, but it is unclear whether its "Norme" and "Material" child nodes each list only their own kind of term. The norm part also probably breaks once the window is closed and opened again from the main menu and its tree is rebuilt from the stored dictionaries. A norm added as a term should appear under "Norme" and a catalogue material under "Material", both right away and after reopening. Otherwise users cannot browse a dictionary by resource kind.

The current test adds "Dictionar test" through the tree's "Adaugare dictionar". It adds a material term on the dictionary node and a norm term on its "Norme" node. It then checks that TermeniMaterial and TermeniVariante hold the rows and that the grid lists "Articol / Gresie test" when the dictionary node is selected. It never selects the "Norme" or "Material" nodes to look at what they list, and it never closes and reopens the window. So the case users would notice is untested: the per-kind nodes, and a tree built from stored data instead of from what was just added.

The likely cause sits in enum_TipResursaSelectat. Norma is 61 and Variante is 108, while the norm term is probably stored or chosen under Articol. If the "Norme" node filters by one of those other codes, it finds nothing even though the row is in TermeniVariante. I plan to make Norma and Variante aliases of Articol, the same way Normativ already is. This is better than adding special cases wherever the node type is compared, because every path that names a norm then agrees on one value. I still need to search the code for places that depend on 61 or 108 as distinct numbers, for example a Select Case with separate branches that would now collide, or values written to the database or registry.

For the test, the setup gets long once it has to cover more than one scenario. I'll pull it into a private helper, inDictionarNou. It takes the dictionary's name, the messages list, an action that creates the norms, and a job that receives the window, the dictionary's node and its code. The helper opens the main window, creates the norms, opens the dictionaries window as the menu does, adds the dictionary and then runs the job. The chooser's registry size belongs to this scenario only, so it moves into the job. A second helper, termeniListati, selects the dictionary or a named child node, waits, and returns the grid's "Denumire" values sorted and joined with " / ". That lets each assertion stay on one line.

The reopen step brings an edge case: frmDictionare.getInstance() returns a new instance after Close. The helper's Finally therefore can't dispose only the window it started with. It will dispose every open frmDictionare from Application.OpenForms, and then the main window. The lookup of the norm's symbol in TermeniVariante also gets tighter, filtering Variante on Denumire='Articol'. Other tests, such as the editor's new alias test that goes through the now shared normeCuSimbol, may leave further norms in the catalogue, and a bare subquery could then return more than one row.

Other places change with this. EditorDevizTests.normeCuSimbol becomes a Friend Shared function that takes the database fixture and returns the chapter code, and its existing caller passes _db. The new automatic-alias test in the editor uses it too. DictionareTests.normeInCatalog stays the shared way to create catalogue norms.

The test should pin down four things. Both term rows are stored under the dictionary's code. The dictionary node lists "Articol / Gresie test". "Norme" lists only "Articol" and "Material" lists only "Gresie test". After closing the window and reopening it through getInstance, Show and waiting for it to load, "Norme" and "Material" still list the same terms. The first storage assertion keeps the collected messages as its failure text, so a dialog that shows up unexpectedly is easy to diagnose.